In the complex double-precision elliptic code, the Jacobi zeta expression and the routine built on the complementary modulus k1 = sqrt(1 - k*k) call complete elliptic integrals and a square root that do not line up with the rest of the code. They should use the parameter (m = k²) forms and System.Numerics' complex square root, so the results are right and the file builds.

Right now the Jacobi zeta expression divides elliptic_f(phi, k) * elliptic_e(k) by elliptic_k(k). The function below it takes k1 from a bare sqrt(1 - k*k) and then calls elliptic_k on both k1 and k. The incomplete integrals take the modulus k. The complete ones, though, probably need to go through the parameter form that takes m = k². I'll switch to m_elliptic_e(k * k) and m_elliptic_k(k * k), and to m_elliptic_k(k1 * k1) for the complementary term. The bare sqrt probably resolves to a real overload or to nothing on Complex. Complex.Sqrt stays defined for |k| > 1 and for non-real k, which is what the comment promises.

A simpler route would be to redefine elliptic_k to square its input. That could break other callers, so I'll change only these call sites. The order of arguments matters: F and zeta at k1, the middle K at k. A test should check real k = 0.6 (k1 = 0.8) against reference values, plus one complex k.